The scene setup builds the UI root with a Camera child, but that child has no actual camera on it. Panels that look up the UI root's camera get nothing back and fail. The scene needs a real camera where panels expect one.

The setup code in Program builds "UI Root (2D)" with a "Camera" child and an "Anchor" under it, then adds NGUISize and UIRoot to the root. The "Camera" object is only a bare transform, though. Panels look up the root's UIRoot and also the Camera component on that child, so any lookup of the Camera component finds nothing. Panel code that uses it probably breaks. The fix is to add a Camera component to that object right after it is parented. Finding it by the path "UI Root (2D)/Camera" matches the hierarchy just built, and it also confirms the parenting worked. I'll extend the comment to say that panels depend on both UIRoot and the Camera.

I could add the camera somewhere else, for example on the root itself. That would go against how panels find it, because they expect it on the Camera child. No other file needs to change for this. A test should load a panel through UIManager and check that the Camera lookup returns a non-null component. It should also check that this still holds after a scene load, since NGUISize keeps the root alive across loads.